The method `DeviceConnect` is cluttered by a boolean local that is never meaningfully updated. It stays false and is returned on the early exits, and the final statement assigns to it only to return it. I want the method simplified so it reads clearly, with its results unchanged.

Right now `DeviceConnect` declares `isConnect` as false and never sets it in the body. The early returns, when `m_Rapi.DevicePresent` is false and when `GetDevicePath()` yields an empty string, return that still-false local. The last line assigns `m_Rapi.Connected` to it and returns it in the same statement. The variable carries no state, so every return can say its value directly: false in the two early exits, `m_Rapi.Connected` at the end. In the same spirit, `strPath` is set to `string.Empty` and then overwritten at once by `GetDevicePath()`, so I initialize it straight from the call.

Behaviour has to stay identical. The same values come back on each path, the console messages stay, and the try/catch that prints `err.Message` still falls through to returning `m_Rapi.Connected`. Nothing outside the method changes. A test would check false with no device present, false when the device path is empty, and otherwise the connection state reported by `m_Rapi`.